The test suite's comments and test names still carry job tags such as J2 to J14, and some comments say things were "mended". These labels mean nothing to someone reading the tests now. The tests should describe only the behaviour they pin down, under plain names, so that the documentation stands on its own. The Flag protocol tests' summary and comments should name the protocol features they cover, not job numbers.

In the Flag protocol test class, the summary says it covers "IEC 62056-21 jobs J2, J3, J4". The comments over the readout, programming mode and wake-up/mode E tests open with "J2:", "J3:" and "J4:". The other test classes share this pattern: method names like J5_… to J9_…, summaries tagged J13 and J14, and comments starting "Mended:" that tell what used to fail. None of this helps someone reading a test. It says where the work came from, not what the test checks. So I rename the summary after the three features it covers, readout, programming mode and mode E, and drop the prefixes from the three comments. I leave the rest of each sentence as it is, so the mode C/A/B explanation and the note on B0 having no reply stay.

In the other files I rewrite the "mended" comments in the present tense as statements of current behaviour, for example that the dedicated key checks an authenticated-only ded- reply. I don't delete them, because they explain why a step exists. In this class no test method name carries a J prefix, so only the summary and comments change. Nothing runs differently. The test bodies and assertions stay the same. I should grep the whole test project for any J-number or "mended" left behind.